Context authorities are cached in a static dictionary shared across the application domain. Lookups read that dictionary without the lock while other threads may be adding to it, which an ordinary dictionary does not support. Concurrent first lookups for different contexts must neither fail nor corrupt the cache.

The lookup checks `ContextAuthoritiesByContext.ContainsKey(context)` and reads the indexer with no lock held. Only on a miss does it take the lock, check again, and create and add the authority. The field is a plain `Dictionary<String, ContextAuthority>`. A writer inside the lock can resize it while a reader outside the lock walks its buckets, so the unlocked first check is not valid. Locking every lookup would fix this but would serialize the hot path. `GetOrAdd` alone could run the factory twice and build two authorities for one context.

So I keep the double-checked lock and make the backing store a `ConcurrentDictionary`. The field stays typed as `IDictionary`, so the existing calls keep working. I also reword the comment to say the unlocked check is allowed because the dictionary is concurrent. The `ContainsKey`-then-indexer pair is only safe if entries are never removed. I still need to check that nothing evicts from this cache; if something does, `TryGetValue` is the better read. A test should run many parallel first lookups across several contexts. It should expect no exception and exactly one instance per context.